A title bar that has a LocalizableTitleKeyword set still shows the plain text the Designer writes into Title in InitializeComponent. That text is assigned after the key, so it replaces the localized caption. Forms should show the translated title for the key, not the Designer's placeholder.

Right now the Title setter ignores a new value only when that value is null or empty and a localizableTitleKeyword is set. That covers the Designer's empty title and nothing else. InitializeComponent sets the key first and the Designer's own Title text after it, so a non-empty placeholder such as "Designer" passes the check and replaces the localized text. The setter needs a way to tell Designer initialization apart from a real runtime change. During InitializeComponent the bar is not yet added to its form, so Parent is null then. I am widening the guard to "value empty, or Parent == null", still only when a keyword exists.

I am not removing the Designer-generated assignment. Regeneration would bring it back. The trade-off is that code which sets Title on an unparented bar that has a key is also ignored. Probably that is acceptable, because the key's text wins anyway. Once the bar is on its form, explicit titles still apply. Bars without a key behave as before. The existing test should gain a case where a non-empty Title is set on a keyed bar with no parent, and Title still returns "Power quality".